The driver tests carry their own workaround: before any test runs, they copy the DRV_*.dll files from the build folder to the folder of TelreTro.exe whenever xunit runs a shadow copy. More test classes that drive the main window now need the same layout, so this setup should not belong to one class. The driver tests should also check the returned readings more simply, without a private comparer class.

Today DriverTests has a static constructor. It compares AppDomain.CurrentDomain.BaseDirectory, with any trailing slash trimmed, against exeDir, the folder of the assembly that holds frmInstruments. When they differ, it copies every DRV_*.dll across and overwrites what is there. It runs only when DriverTests itself is first touched, so other classes that load drivers or open the main window cannot rely on it. Classes such as FrameViewTests, ProjectJobsTests and OutsideTests do that. I am taking the copy out of this file. The drivers still have to end up beside the executable some other way, probably in the shared test setup or the build output. I need to check that in the rest of the project before I trust the driver tests to pass on a shadow-copied run.

The OK-path test compares h, v, d with a Tolerance comparer whose GetHashCode always returns 0, purely to allow a 1e-9 slack. I am replacing it with Math.Round to 9 places on each parsed value and a plain sequence Assert.Equal. That removes the extra type and gives readable failure output. It is not exactly the same check: a value just off a rounding boundary could pass one check and fail the other. The expected inputs are short decimals, so rounding should land on them exactly. The test should still check that only one window was seen and that r[4] is empty.